Several markup and saving behaviours in the comparison viewer are wrong. If I pick a markup tool and then move to a page that has no markup layer, that tool stays selected and does nothing. Saving with the NoBackground setting drops the whole page in Fast Mode. Erasing cannot be undone and does not flag the results as changed. The ring tool draws the wrong size when the markup resolution differs from the canvas. Pressing Enter in shift mode runs an automatic shift before any area has been windowed. Each of these should behave as users expect.

When a page loads with one or two images, the code clears MarkupLayer and BackupLayer and sets up the layer buttons. There is a second early return that also clears both layers. Neither path touches CurrentZoomMode. A markup tool chosen on an earlier page therefore stays active with nothing to draw on. I want both paths to fall back to ZoomMode.Pan whenever the current mode is a markup mode, and to leave Pan and the other zoom modes alone. I'll use IsMarkupMode for that check. I still need to confirm that it covers every markup tool, including the eraser and the ring.

In the layered PDF save, when SliderValue is 0, the code skips the image named "Background" whenever there is more than one bitmap and NoBackground is set. In Fast Mode there are two images, and the first is the whole page, so this skips the actual content. Raising the threshold to more than two bitmaps keeps Fast Mode output intact and still drops the background in the full layered case. The single-image case was already protected and stays that way. I'll update the comment to say why Fast Mode is excluded.

The mouse-up handler only treats MouseHandlingMode.Draw as a markup change. For Draw it runs DoText in Text mode, clears RestoreMarkupResultImage, sets CanUndo and resets UndoShift. An erase changes the markup bitmap just as much, but it gets none of this, so it can't be undone and the results aren't marked dirty. I'll let Erase share that branch and guard DoText so it only runs for Draw in Text mode. An eraser shouldn't open a text prompt.

The ring code takes the drag length from canvas points, adds and subtracts CurrentRadius, and treats the result as pixel radii. The centre, however, is scaled by xRatio, which is PixelWidth over Width. When those two differ, the ring comes out too small or too large. Scaling len by the same ratio fixes this. Since xRatio is computed after len, I'll write the factor directly in the len expression rather than reorder the code. This assumes square pixels, because I scale by the width ratio only. That matches how xRatio is used, but it's worth noting.

EnterCmd_Executed calls AutoShift as soon as InShift is true, even before the user has windowed an area, so there is nothing to work from. I'll also require ShowShiftArea. Then Enter only acts once an area exists, and before that it just falls through to whatever the method does otherwise.

Tests should cover the following. Select a markup tool, move to a one-image and a two-image page, and check that the mode becomes Pan while a non-markup zoom mode is left unchanged. Save in Fast Mode with NoBackground and check that the page image is still there. Erase, then check that undo is available and the title gains "*". Draw a ring on a markup layer whose pixel width differs from its width and check the radius in pixels. Press Enter in shift mode without an area and check that no shift happens.